The NAV export's SOAP request is never exercised over real HTTP by the tests. Nothing checks what `Export.MakeRequest` actually puts on the wire: the SOAPAction header, the envelope shape, how the journal XML travels inside `txtXml`, or what happens when NAV answers with a server error. A regression in escaping, encoding declaration or whitespace handling could ship unnoticed and break imports into NAV. We want a test that posts a realistic payload to a local endpoint and pins down both the successful round trip and the failure path.

`MakeRequest` takes a URL, a payload and an action name. It returns the reply text and throws an exception whose message starts with "Error on webrequest" when the call fails. The DeDu requests tests already had a private loopback listener helper. I am moving it into a shared `LocalServer` that gives back path and query, headers and body, and that can also write a response body. The NAV import and export tests can then reuse it instead of each copying the port-probing and `HttpListener` plumbing.

The test should send a payload that stresses the serialization. It declares utf-16, is indented with CRLF and tabs, and has a Swedish character and an already-escaped ampersand. From the received request I parse the SOAP body, find `PostProjectJournalLineXml` in the codeunit namespace, and read `txtXml` as a string. Parsing it as XML, not comparing raw bytes, lets the test assert on the decoded text.

Three things matter. First, the inner document arrives with a utf-8 declaration and no whitespace between elements. Second, the description parses back to "Rör & kopplingar", which proves it was escaped exactly once. Third, the SOAPAction header joins the codeunit URN and the action with a colon. The reply text "<reply>ok</reply>" has to come back unchanged. For a 500 answer, `MakeRequest` should throw a plain `Exception`. I wait on the served task afterwards so the listener has finished answering before the server is disposed.